The mesh parser decides version-specific behaviour (extended draw-call layout for versions 2 and 11, and the handling of versions 10 and 11) by comparing the version against chunk-ID constants. It should compare against the actual version numbers, so that chunk IDs and versions can change independently.

Right now the faces case passes version == BlendedFacesID || version == PhysicsMeshID as the extended-layout flag. After the chunk loop, isMSH0A is set from version == BoundingBoxID, and versions equal to BoundingBoxID or BlendedFacesID are rewritten to 2. The comments say this means versions 2 and 11 for the layout, and 10 and 11 for the later handling. Even if the constant values happen to line up, that is a coincidence. Renumbering a chunk ID would silently change how a version is parsed, and readers cannot tell which versions are meant.

I am writing the literal versions instead: 2 or 0x0B for the draw-call layout, and 0x0A and 0x0B for isMSH0A and the rewrite to 2. I still need to check each constant's value. If all of them match, behaviour stays the same. If any differs, this is a real fix. A test should parse meshes with versions 2, 10 and 11 and check that the layout is chosen correctly and that GetBytes writes version 2 back.